The sales invoice screen keeps two sets of database commands. The descriptive names that the save, ledger, serial, last-price and stock code uses are separate commands that the load never sets up: they have no connection, SQL or parameters. The load configures the short-named commands instead. So the save enlists or runs commands that do nothing, and callers have to patch connections and transactions by hand before each step. Each descriptive name should refer to the command the load actually configures, so the save, ledger posting and stock steps all work in one transaction.

Right now each word-named command field in this file, from objInsertDocumentCommand through objStockBalanceCommand, is its own `new OdbcCommand()`. So are prMasterInsertCommand, prGLCommand, prARCommand, cmdUpdateLastPrice, cmdInsertLastPrice, cmdUpdateQuantity, cmdUpdateSerial, cmdDeleteDetails and cmdGetLastPrice. ConfigureOleDb (.5) sets the connection, command text and parameters only on the short-named commands xc through zn. When .6 enlists prMasterInsertCommand, prMasterUpdateCommand, prGLCommand or prARCommand in the save's transaction, it touches empty objects, not the ones the pieces run. When .8 runs cmdUpdateSerial or cmdGetLastPrice, it runs a command with no text.

The effects show up elsewhere as workarounds. UpdateAccountPeriodBalance sets ya's connection and transaction itself before running DocAmtAndDocCur. RunStockStep loops over the stock commands (xt, xw, xy, xu, xv, xp, yc, yd, yh, yg, xx) and gives each one FrmMain.ConnectionStd before every step. A few words in this file already point at the real commands: cmdSave8 uses yd, cmdSave9 uses yh, cmdSave10 uses yg, dtSales uses zt. That is the pattern to extend.

The cause is identity. Two objects stand for one command. I could copy connection, text and parameters from the short-named commands onto the word-named ones, or assign the fields once after ConfigureOleDb. But copying leaves two objects that drift apart, and enlisting one would still not enlist the other. So I will make each word name a get-only property that returns the configured command. ConfigureOleDb configures the short-named commands in the same order as the word-named declarations, from objQuotationSalesCommand (xh) to objInvoiceStatusCommand (xr), and from objItemUnitCommand (xt) to objItemInformationCommand (zj) and objItemTxLookupCommand (zn). I will map them in that order. I will then check the parameters where both sides show them: the line insert xc and update xf, the delete xe, the header update xo, the stock rows, yb, yg, ye, yn, zc, zn. The serial, last-price, quantity and detail-delete names map to xq, xk/yp/yq, yo and zb by matching parameters. prMasterInsertCommand, prMasterUpdateCommand, prGLCommand and prARCommand map to xn, xo, ym and ya. A comment above the block will record this reasoning.

Some commands stay separate because I cannot map them with confidence. xd and xg stay out, since xg's parameter differs from .5's. zk, zl and zm stay out too; zl has two date parameters where CustomerDetail has one. So objInvoiceReferenceCommand, objCustomerDetailCommand, objDepartmentLookupCommand, objCheckSalesOrderCommand, objSelectQuotationSalesCommand, prMasterIDCommand, cmdDeleteInvoice and cmdDeleteRelated remain fresh commands.

Several names now share one object: objUpdateCustomerPriceCommand and cmdUpdateLastPrice, objInsertInvoiceHeaderCommand and prMasterInsertCommand, objItemCostByGroupCommand and cmdSave8. Setting Transaction through one name affects the others, and that is what I want. Because the properties are get-only, any code that assigns to one of these names will stop compiling. I still need to search the other pieces for such assignments.

With the aliases in place, the workarounds can go. UpdateAccountPeriodBalance can just call RunSaveStep(DocAmtAndDocCur), because .6 enlists ya as prARCommand just before it runs. RunStockStep can drop its connection loop, because the stock commands get their connection from ConfigureOleDb and are enlisted by UpdateInventory. Its doc comments should say so.

A test should check three things after load. Each word name must return the same instance as its short-named command, with a non-null connection. During a save, xn, xo, ym and ya must carry FrmMain.pTransaction when their steps run. A posted invoice with perpetual stock must then save its header, lines, ledger and stock rows with no connection set by hand, and roll back as one unit when a step fails.